The course-comparison check reads its untyped columns through repeated double casts. The old-plan row is cast to the typed plan-row type and then to DataRow, and the new-plan row is cast to DataRow as well. This happens for the course code and the department code. The expressions are hard to read and hard to review, and they bury the logic of the "different place in plan" and "department changed" checks. I want these lookups written plainly. The checks, their error texts and their error codes must behave exactly as they do now. The same cleanup is being done in other parts of the application.

Right now, when there is exactly one match, the comparison reads ДисциплинаКод and КодКафедры by string index. For the old-plan side it does this by casting drs2[0] to dsSOLBEFEN.ПланыСтрокиRow and then to DataRow. For the new-plan side it casts dRow to DataRow. Nothing in the logic needs those casts. A typed ПланыСтрокиRow derives from DataRow, so its string indexer can be called directly. If drs2's element type is already a DataRow subtype, the inner cast to ПланыСтрокиRow only adds a failure point and adds no meaning. I should confirm drs2's declared type before dropping it. The casts were probably kept on purpose so that a raw DataRow indexer is used instead of typed properties, and that choice matters. The comment in the sibling change says reading through the untyped row copies a null as DBNull.

So I keep the untyped string indexer and remove only the cast noise. I leave the columns as string-indexed reads and do not switch to typed properties such as dRow.ДисциплинаКод. A typed getter on a null КодКафедры would probably throw StrongTypingException. The current code instead hands DBNull to Global.GetValueIsDBNull and then casts the result to int for FindByКод. Switching would change behaviour for plans with no department, and those cases are exactly what the "не указана кафедра" branches (error 8 and its sibling) report.

The edge cases are a missing department on either side, which must still reach the null-row branches, and differing course codes, which must still produce error 7 with the same message text. The department-change comparison on КодКафедры stays string-based through ToString. The checks stay gated by VerifyParam.Check_DiscPlace and Check_DiscKaf, the single-match condition is unchanged, and the old-department-active rule that follows is left alone.

A test should run this check on a pair of plans that exercises each case. It should cover a single match with differing ДисциплинаКод, one with a null КодКафедры on the new side and one on the old side, and one with both departments present but different. It should assert that the same error texts and codes (7, 8 and the others) come out as before. The same pattern appears in the practice-norm code, the role dialog and the department copy, and those are cleaned up alongside.